The form has eight near-identical click handlers, Command3_Click through Command10_Click. Each one only passes a new payroll report instance to Drukat. The repetition makes it easy to lose track of which button prints which report, and adding or reordering a print button means copying yet another stub. I want these buttons handled in one place that reads as a single mapping from button to report, in button order. Every button must print exactly the same report as it does today, and the existing Drukat error handling must not change.

Right now each of Command3 through Command10 has its own Private Sub with a Handles clause for that one button. Each body is a single line: it calls Drukat with a fresh instance of a report class. The pairs are Command3 with aralgusaraksts, Command4 with aralgusaraksts1, Command5 with aralgusaraksts5, Command6 with aralgusaraksts6, Command7 with aralgusaraksts7, Command8 with aralgusaraksts71, Command9 with aralgusaraksts21, and Command10 with aralgusaraksts22. The report class names don't follow the button numbers, and that mismatch is the real reason this is hard to read. Spread across eight methods, the mapping can't be taken in at a glance.

My plan is to keep the Command3_Click name, widen its Handles clause to list all eight Click events, and pick the report with a Select Case True on whether sender is each button. I'll add a short summary comment saying which buttons the handler covers. I could also build a dictionary from button to a factory delegate, or use the Tag property. I'm not doing that, because it adds setup code and puts the mapping in a second place, possibly the designer. Select Case keeps the whole table in one spot and only creates the report for the button that was clicked, the same way the current code does.

Some edge cases matter. If sender matches none of the cases, nothing happens. That can't occur through the Handles list, but it could if someone wires another button to this handler later. I should probably check whether any other code calls Command4_Click through Command10_Click by name, for example PerformClick wrappers or direct calls. Those calls would break once the methods are gone. A test should click each of the eight buttons and confirm that Drukat gets the expected report type.